Loading the configuration file is fragile in three ways. If the video section holds an XML comment, or whitespace is kept as nodes, loading fails with an "unknown element in video section" error. The indicator position values (left, right, top, bottom) are parsed with the machine's locale, so a config written with dot decimals breaks or gives wrong values on systems that use a comma. Textures listed in the config are loaded before the data directory prefix is set, so they resolve against the wrong path. Configuration should load the same way on any locale, and comments should be allowed in the file.

Right now the loader walks every child of the video node and switches on `node.Name`. The default branch throws `Error` for anything it does not recognise. A comment has the name "#comment" and whitespace nodes have "#whitespace", so a harmless comment in the video section stops startup. The cleanest fix is to skip every child whose `NodeType` is not `XmlNodeType.Element` before the switch. Adding special cases to the switch would miss other node kinds, and dropping the throw would hide real typos in element names, which is worth keeping.

The order matters too. The loop over `//configuration/textures/load` runs before `DataDir` is read and before `TextureManager.DirectoryPrefix` is set. If loading a texture uses that prefix, which is probably the case, the textures resolve against a stale or empty prefix. I'll move the datadir read and the prefix assignment above the texture loop. The `launcher` read and the indicator parsing stay where they are. The datadir lookup still assumes the node and its `default` attribute exist, so a missing datadir still throws, only earlier than before. That seems acceptable, since `Launcher` is read the same way.

The indicator position uses `Convert.ToSingle(string)`, which follows the current culture. I'll pass `CultureInfo.InvariantCulture` so that "0.5" means the same thing everywhere. That needs a `System.Globalization` using. I should also check the color parsing that follows and any other `Convert.ToSingle` or `ToDouble` calls in the file. Width and similar values go through `Convert.ToInt32`, and integers without separators are less exposed, but they deserve a quick look as well.

Tests should cover three things. First, a config with a comment inside the video section loads, while an unknown element there still raises the error. Second, with the thread culture set to one that uses a decimal comma (for example de-DE), the indicator values parse as 0.5 rather than 5 and do not throw. Third, textures get the configured data directory prefix when they are loaded.